Enabling authenticator-app MFA currently switches the user's preference to software-token MFA before their code is checked. If the code is wrong or verification fails, the account can still end up set to prefer an authenticator that was never confirmed, which could lock the user out or leave the account in an inconsistent state. The preference should be changed only after the user's code has been accepted.

Right now EnableMFAAsync first calls AdminSetUserMFAPreferenceAsync to make software-token MFA the preferred and enabled method. Only then does it send VerifySoftwareTokenRequest with the session's ExternalAccessToken and the user's code. The local flag is set only if verification doesn't throw, so the local record is already gated on a good code. The remote preference is not: a bad code throws after the preference has been committed. The summary comment also describes this enable-then-verify order, so it needs rewording to match.

The fix is to move the verify call ahead of the preference call in the same client block. If verification throws, neither the preference nor the local flag changes. I'm keeping the existing comment that the access token requires a session that finished sign-in, and I'll add that the service accepts the preference only for a verified token. That is probably why the old order was fragile: setting a preference before verification may be rejected, or may leave a half-enabled state. I'm not adding compensating logic that resets the preference when verification fails, because reordering avoids the problem more simply. One edge case remains: verification can succeed while the preference call fails. The local flag still isn't set in that case, since it comes after both calls. A test should confirm that an invalid code throws without AdminSetUserMFAPreferenceAsync being called and without the local flag changing, and that a valid code calls verify first, then the preference call, then sets the flag.